Hiding the gameplay UI goes through one path no matter who asks for it. A player pressing a hide button and the game hiding the UI by itself get the same handling, so a player's own button press cannot be told apart and treated as such.

Right now both hide buttons handled in Input__Began__Gameplay call mag.ui.gameplay.Hide with only _State.gameplay.hide. One is the storage panel's button_Hide_Obj and the other is the main button_Hide. Hide therefore receives no word about where the call came from. I am giving Hide a second boolean so the gameplay UI can act differently when the game hides itself than when a player presses a button. Both button paths here are direct player presses and should pass false, while still passing the current hide state as before and still returning true. I prefer an explicit argument at each call site to letting Hide guess from the state, because the caller is the only one that knows why it is hiding.

The new parameter has no default, so every other caller of Hide in the project has to be found and given a value. Each one needs checking to see whether it is a programmatic hide. A test should check that pressing either hide button still flips the UI exactly as it did before, and that code-driven hides take the other path.